Several Fragments source files, this one among them, carry long lists of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds compile-time coupling to assemblies like Prism or HCView that these files may not need. The wanted outcome: every such file imports only what it actually uses, with behaviour unchanged.

This file in the BingLi fragments namespace imports many namespaces that I believe nothing in it uses. They include the Constant.Json, Params and Path sub-namespaces, Interface, Tools, the FileHelper and Loading controls, Emr.Main.Control and Emr.Main.Tools, His.Dip.Tools, BribeFen.Params and BribeFen.Result, ThirdParty.Api.Base, and the static import of DialogHelper.Message. I plan to drop them and keep the ones the code probably relies on, such as Common.Constant, Common.Fragments, Validation, His.Dip and the static His import. The static Message import needs extra care, because a static using can supply unqualified method names. Before I drop it, I have to confirm that calls like ShowErrorMsg bind to the fragment base class and not to that helper.

The same cleanup applies to the sibling fragments. While editing those files I'm also renaming a few IconType members and node-operation calls. That means the IconType member names and the new handler names still need checking across the project. Dropping unused imports has no runtime effect, so the key check is a clean compile with no new ambiguity errors. The existing behaviour tests for these fragments should then pass unchanged.